The COM interop file in the CompositePlayerLib namespace puts a "// Name: X" comment above nearly every type, and each one only repeats the type name on the next line. Examples are _IPlayerEvents_SinkHelper, IPlayer, VideoCompressionType, WMVVersion, Player, ExportSettings and _IPlayerEvents_EventProvider. These comments add nothing, clutter the file and make it harder to scan. Please strip them so each type declaration stands on its own with just its attributes. The change should be purely cosmetic: no GUIDs, attributes, members or signatures should change.

Right now every top-level type in the CompositePlayerLib namespace has a single-line comment of the form "// Name: <TypeName>" just above its attribute list or declaration. That covers the sink helper, the IPlayer and _IPlayerEvents interfaces, the VideoCompressionType and WMVVersion enums, the two __MIDL___MIDL_itf_CompositePlayer enums, the FrameReceived delegate, the Player and ExportSettings interfaces, the event interface and the event provider. In every case the comment echoes the identifier on the following line, so it tells the reader nothing the declaration doesn't already say.

This is noise, not a bug. The type names are right there, and where real documentation exists, such as the /// <summary> blocks on the enum members, it is kept separate. So I'll delete the redundant comments. I considered turning them into XML doc comments instead, but I don't have accurate descriptions of what these COM types do beyond their names. Summaries that just restate the name would bring back the same redundancy in a heavier form. Plain removal is the honest choice.

I have to be careful to touch only those comment lines. The ComImport and Guid attributes on IPlayer ("84BBF450-A714-4F59-830B-0E79EB0F4933") and _IPlayerEvents ("AF9BB366-6BA8-4B82-B11A-9DEC021FAE75") must stay exactly as they are. So must the TypeLibType flags, the ComEventInterface wiring between _IPlayerEvents and _IPlayerEvents_EventProvider, the MarshalAs on pMediaSampleUnk, and all enum values. Because the changes are comments only, the compiled output and interop behaviour stay the same. The odd MIDL enum names look unusual, but renaming them is out of scope and could break callers, so I'll leave them.

I need to cover every occurrence in the file, including the one on the partial _IPlayerEvents_EventProvider class. That class may have another partial part elsewhere in the project. I'll check whether that part carries the same style of comment, though nothing there needs to change for this to build. I'll also keep the blank-line spacing between types consistent after the comment lines go.

No behavioural test is needed, since nothing executable changes. The existing build should still compile, and any tests that touch the Player COM wrapper or the FrameReceived event should keep passing unchanged. If anything, a quick check that the IPlayer and _IPlayerEvents GUID attributes are the same as before would confirm the edit didn't disturb the interop surface.